With the trackball camera, a drag that moves the mouse only slightly up or down but far sideways does not scroll the view sideways. A small vertical offset blocks the horizontal movement for that update. Each axis should respond on its own, so a mostly horizontal drag scrolls horizontally.

The current code enters the upward branch whenever PosYAtClick is greater than brume.WindowMouseY, and the downward branch whenever it is less. Inside each branch the offset is mapped to a CameraSpeed. There is a bare return before MoveUp, and it probably fires when the offset is under TrackBallSlowestBorder. That return leaves the whole update, so the horizontal checks later in the method never run. A near-vertical jitter therefore cancels a large sideways drag. The existing comment even describes this behaviour.

I could restructure the returns, but the simpler fix is to put the threshold in the guards. The up branch then requires PosYAtClick - WindowMouseY > TrackBallSlowestBorder, and the down branch requires it to be below -TrackBallSlowestBorder. A sub-threshold vertical offset then skips both branches and moves nothing vertically, and control falls through to the horizontal axis. The inner return should then no longer be reached for small offsets. I still need to check what else could trigger it, and whether the horizontal branches return the same way and need the same guard. A test should drag with a tiny vertical offset and a large horizontal one, and assert a horizontal move with no vertical move. An offset exactly equal to the border should produce no movement.